The change-detection check in this trigger does not notice when the quantity (IXR_Ilosc) or the index type (IXR_RodzajIndeksu) goes from NULL to a value, or from a value to NULL. Those changes should count as significant changes, so downstream handling runs as it does for other edits.

Right now the trigger sets @runCzyBylaZmianaIstotnychPol to 1 when any of a chain of plain inequality tests is true, among them @IXR_Ilosc <> @IXR_Ilosc_old and @IXR_RodzajIndeksu <> @IXR_RodzajIndeksu_old. In SQL, comparing NULL with anything using <> yields UNKNOWN, not true. So when either side is NULL, that test is silently false. Clearing the quantity, or setting it for the first time, is then treated as no change. These two columns are plausibly nullable, which is why they need the fix first.

I want to keep the existing style rather than reach for ISNULL with a sentinel value. A sentinel risks colliding with a real value and would need a different choice per data type. So for each of the two columns I expand the test inside parentheses: plain inequality, or one side is null and the other is not. Both sides being NULL still means unchanged, which is correct. The other compared columns, such as @IXR_ISPID, @IXR_ROZID and @IXR_IndeksZewnetrzny, keep the plain test. They probably deserve the same check later if they are nullable. Tests should cover four cases for each column: NULL to value, value to NULL, NULL to NULL, and value to a different value. Each should check the resulting flag.